The view definition class and the control definition class carry the same state and the same members, copied line for line. Both hold the id, template name, template type, style name and property bundle, and both have the same accessors for names, visibility, field, attributes and style. Whenever a bug in one copy is fixed, someone has to remember to fix the other. I want this shared definition behaviour to live in one place that both definition classes use, with exactly the same behaviour as today. That way, future screen-definition elements can get it without a third copy.

ViewDefinition and DefaultControlDefinition each keep private fields for id, templateName, templateType and styleName, plus a PropertyExpressions bundle. Each defines AddToBundle, HasPropertyExpressions, PropertyNodes and an empty Terminate. Each also has matching Id/TemplateName/TemplateType/StyleName properties and a HasStyle that checks for a non-empty style name. On top of that they share a Style getter that always returns null, because styles are resolved on the instances only. The last shared group is IsVisible (AbstractElement.ParseFlag over the VISIBLE text, defaulting to true), ShortName, LongName, Description, Note, Field and GetAttribute, all read from the bundle. The bodies match exactly. Only the class-specific parts differ: columns, rows, view type and default control id for the view, and enabled, readOnly, action and styled text for the control.

The cause is plain duplication. The fix is an abstract base, AbstractElementDefinition, that holds those fields and members unchanged. Both ViewDefinition and DefaultControlDefinition derive from it and still list CateView or ControlDefinition and ElementDefinition as interfaces. C# lets the public virtual members inherited from the base satisfy those interface members, so the interface implementations stay intact without explicit forwarding. I also need to check that nothing else relies on these members being declared on the concrete classes themselves, for example reflection or an override that would now look redundant.

The instance side, AbstractElement, has a similar style trio that is also repeated on rows, regions and columns. I am pulling that into AbstractStyleCapable. I am deliberately not merging the definition base with it. The definitions' Style always returns null and has no setter, and their HasStyle only looks at the name. AbstractStyleCapable's HasStyle also returns true when a resolved style is set, and its Style is settable. Sharing one class would change what a definition reports, so the two bases stay separate. AbstractElement's constructor now assigns StyleName through the property instead of the removed field. Because the property is virtual, any subclass override of its setter would now run during construction. That probably matters nowhere, but I should look.

In ViewDefinition, the using directives for View.Style and View.Style.Embedded become unnecessary, because CateStyle and PropertyExpressions are now referenced only by the base. I drop them and keep Catepublic and the Portability namespaces. The region markers stay. The Building region keeps AddColumn and AddRow, and the Properties region keeps ViewType, the default control id and the columns and rows arrays. The remaining ViewDefinition code is left untouched. Since ViewDefinition no longer declares the old fields, anything in the class that still touched them directly would fail to compile. A full build will show whether any such reference remains.

Edge cases stay as they are. A null or empty style name still gives HasStyle false on a definition. A missing VISIBLE text still parses to true. Field still reads FIELD_ADDRESS, and GetAttribute returns whatever the bundle's attribute text gives, null included. Terminate remains a no-op for both definitions. A subclass that previously overrode one of these virtual members now overrides the base's version, and that still works.

Tests should pin down the behaviour of both definition types through their interfaces. Setting id, template name, template type and style name must round-trip. HasStyle must depend only on a non-empty name, and Style must stay null. After AddToBundle, the short and long names, description, note, field and visibility must come back from the bundle. HasPropertyExpressions must turn true once a property or attribute is added. For instances, a test should confirm the style name is copied from the definition and that setting a Style makes HasStyle true even with no name.